In IllustrateHandbookData, the loops that build each reward entry's claimed state use a local called `flag`, which says nothing about what it tracks. Give it a name that states its meaning, so readers can tell the reward-claim logic apart from other booleans. Behaviour must not change.

Two nearly identical blocks loop k from 1 to 3 over reward slots. One builds new RewardItemInfo entries and the other updates existing entries from tempList[k - 1]. In each, a boolean named `flag` starts false. It becomes true when k matches any value in temp.pos, and then `item.isGet` is set from it. So the variable means "this reward position has been claimed." I'll rename it `claimed` in both blocks and keep the loop, the break and the assignment exactly as they are.

I could merge the duplicated search into a helper, or fold it straight into isGet. That would change the structure, though, and this task is only about readability, so I'm keeping it a pure rename. Each variable is local to its own block, so no other code is affected. Existing behaviour tests of isGet for matching and non-matching positions should pass unchanged.